The asynchronous calls on the comment and folder-asset operations of the talvenix service proxy never reach the public completion events. A caller subscribes to AddCommentCompleted, CreateFolderAssetCompleted, DestroyFolderAssetCompleted and the rest, starts the matching Async call, and the handler never runs. The result, any server Error and the Cancelled flag are lost, so callers cannot tell whether the operation worked. Each of these operations should raise its documented Completed event with the result, error, cancellation flag and user state that the call produced. The other proxy classes that have the same problem need the same fix.

Each completion callback in this proxy, such as OnAddCommentOperationCompleted, OnInsertFolderAssetExOperationCompleted and OnDestroyFolderAssetOperationCompleted, follows one pattern. It checks whether a delegate is non-null, casts its argument to InvokeCompletedEventArgs, and raises that delegate with a new event-args object built from Error, Cancelled and UserState, plus Results where the operation returns one. The delegates it checks and raises are members with short names: cy, cz, da, db and so on through dj. Callers do not subscribe to those. They subscribe to the public events, AddCommentCompleted, AddCommentExCompleted, RemoveCommentCompleted and the rest.

That mismatch is the cause. It is unclear how cy and its siblings relate to the public events. Either they are unrelated members that nothing ever assigns, or they are stale names that no longer resolve. In both cases a subscriber on AddCommentCompleted is never invoked. The existing comments already say that nothing is raised when the checked member is null, so the outcome, including any Error, is silently dropped. Before I edit, I need to confirm that each public event is declared as a field-like event in this same class. C# only allows the null test and the direct invocation from inside the declaring type, and the callback relies on both.

The fix is to make each callback test and raise the public event it belongs to. Then the Async method, its callback and the event that consumers see form one chain. I could instead keep the short-named members and point the public events' add and remove accessors at them. That keeps two names for one thing and leaves the confusing members in place. Referring to the event by its real name is direct and matches how the rest of the proxy surface is named. I am not changing the event-args types. Operations with results still get their typed args, such as AddCommentCompletedEventArgs and CreateFolderAssetCompletedEventArgs. RemoveComment, SetFolderAssetAutomaticThumbnailOptions and DestroyFolderAsset return nothing, so they still get a plain AsyncCompletedEventArgs.

The edge cases do not change. With no subscriber, the null check still skips raising, so an unobserved call stays quiet and does not throw. With a subscriber, Error and Cancelled pass through unchanged, so the receiver still has to check Error before it reads a result. The cast to InvokeCompletedEventArgs stays, since InvokeAsync always posts that type to these callbacks. A few comments still name the old members, for example "when cz is null" and "When dj is null". They are now slightly misleading and could be reworded, but that does not affect behaviour.

The same pattern is in the other proxy partial classes. The picture-replace and export callbacks use l, m, n and o, and the property setters use dw through dz. They need the same change to ReplacePictureFileAssetCompleted, SetSimplePropertyCompleted and so on. One class also lacks a completion callback for ExportAssetEx, which still needs to be written to raise ExportAssetExCompleted. It also needs the IsLocalFileSystemWebService helper, which reports true only for a localhost host on a port of at least 1024. I still need to check that every ...OperationCompleted delegate is wired to its On...OperationCompleted method.

A test should subscribe to one event of each kind, for example AddCommentCompleted for a typed result and DestroyFolderAssetCompleted for a void operation. It should then drive the callback with an InvokeCompletedEventArgs that carries a result, an Error, Cancelled set, and a distinctive UserState. It should assert that the handler runs exactly once, with the proxy as sender and all four values forwarded unchanged. A second case with no subscriber should check that the callback completes without throwing.